The code that turns a pressed key into a display string compares the key value against bare numbers such as 13, 32, 27 and 36. A reader cannot tell which key each number stands for without a lookup table. That makes the mapping hard to review and easy to get wrong when keys are added. The fallback branch also builds its string in a clumsy two-step way. The readable names and the output must stay exactly as they are today.

The method takes a keyValue and walks an if/else chain of raw integer comparisons. It maps 13 to "Enter", 32 to "Space", 27 to "Escape" and so on, through 19 to "Pause". Anything else falls through to a branch that sets keyString to an empty string and then appends GetAsciiCharacter(keyValue, 0). After that, Alt, Control and Shift prefixes are added in a fixed order. The magic numbers are virtual-key codes, and Keys already names them: Enter, Space, Escape, Home, PageUp, PageDown, End, Insert, Delete, Back, PrintScreen and Pause. Comparing against (int)Keys.X keeps the same integer values while making each branch self-explanatory. I'm keeping the if/else chain rather than rewriting it as a switch or a dictionary so the change stays purely about naming. The behaviour stays the same, including the "BackSpace" and "PrtScreen" labels, which differ from the enum names.

For the fallback, I'll assign GetAsciiCharacter(keyValue, 0).ToString() directly. Concatenating "" with the result already called ToString implicitly, so the output should be identical. A null result is the one case that would differ: concatenation gives "", but .ToString() would throw. I'll check that GetAsciiCharacter returns a char or other non-null value. A test should feed each special code and a few ordinary letters through the method, with and without modifiers, and assert that the strings are unchanged.